When no game mode has been saved yet, or the saved name is unknown (for example "Drift"), the main menu opens with Points selected, even though Catch All is meant to be the default. The game should fall back to the intended default mode in those cases. First-time players and anyone with a stale preference should start in Catch All, not in an arbitrary mode.

When PlayerPrefs has no "game_mode" key, URConfig sets game_mode to GameMode.points. The default branch of the switch, which catches unknown names, also sets it to points. A comment there even admits that this ignores default_game_mode, which is catch_all. I'll make both paths assign default_game_mode rather than hard-coding catch_all, so the fallback follows the constant if it ever changes. Known names such as "Catch All" and "Hold Speed" still map as before.

The menu tests encode the old behaviour, so they need updating. In the persistence test, the first screen of a fresh game should show "Grid: >Catch All< | Points | Hold Speed". Clicking Catch All would now be a no-op, so the script should click Points first and then Hold Speed. The test should then check that the Points-selected grid was shown and that "Hold Speed" is what gets saved. In the out-of-range prefs test, game_mode=Drift should open with Catch All highlighted. That pins down the unknown-name path, while the fresh start covers the missing-key path.